The test helpers for playing the game place their opening braces on their own lines. The rest of the code is moving to a brace-on-same-line style, with the opening brace at the end of the class, method, property or control-statement line. This file should follow the same convention so the code reads consistently and diffs stay small. Behaviour must not change. The helpers (Start, Free, Run, Tick, Send, Ui, Text, Find) should do exactly what they do now, and the test collection settings should stay as they are.

The test helper class Play is written in Allman style: the class declaration, every method such as Start, Free, Run, Tick, Send, Ui, Text and the generic Find, and the for loop inside Tick each put the opening brace on a line of its own. The game classes that change alongside it, like Decor, MainMC and PlayerEntities, are switching to braces at the end of the header line. Leaving this file in the old style would mix two conventions in one codebase. The fix is purely a matter of layout, with nothing to debug.

My plan is to join each lone opening brace onto the line before it. That applies to the class header, each method signature (including Find's generic constraint clause, "where T : EntityBase {"), and the Tick loop header. Closing braces and the bodies stay where they are. Braceless single-statement loops and ifs, such as the for in Run and the foreach/if pairs in Find, stay braceless. I could use a formatter over the whole project instead, but doing it by hand keeps the edit limited to braces and leaves comments, the assembly attribute and the tab indentation untouched. I also need to make sure no tokens change: the Tick loop bound of 200, the Thread.Sleep(10) and the null-coalescing default in Start.

There is nothing new for a test to pin down. What matters is that the existing tests that use these helpers still compile and pass the same way. Run's and Send's Assert.Empty(Engine.errors) checks stay as they are, so any accidental change in behaviour would still show up. The remaining files in the project probably need the same treatment and are worth a look.